The character shops show and charge the wrong prices for some upgrades. On a fresh save, the magnet upgrade's displayed starting price doesn't match the intended 2000. Buying the second upgrade (Rieng2) is gated on having 3000 coins, yet it deducts a different amount and sets up the next price from the wrong base. Prices shown, checked and charged should all agree.

Two default-price mismatches in ShopPlayer3 cause this. When no saved value exists, the magnet label falls back to 3000 via PlayerPrefs.GetInt("MagnetCostPlayer3", 3000). The intended starting price is 2000, and the other character shops are getting the same magnet correction. In the Rieng2 purchase method, the affordability check defaults Rieng2CostPlayer3 to 3000, but the SuptractCoins call and the SetInt that raises the price by 1000 both default to 2000. On a first purchase, the player needs 3000 coins but pays 2000, and the next price becomes 3000 rather than 4000. Once the key is saved, the defaults no longer matter, so the bug shows only before the first write.

The fix is to make every fallback for a key match the intended base. Magnet becomes 2000. Rieng2 becomes 3000 in all three places, because the check and the label presumably already use 3000. I still need to look at the magnet purchase method to confirm it already defaults to 2000, so that the label and the charge agree. ShopPlayer4 needs the same Rieng2 correction. A test should start from cleared prefs and check three things: the magnet label reads 2000, a first Rieng2 buy deducts 3000, and the stored price afterwards is 4000.